In the character select controller, the field that holds the character button the player last clicked is named `newButtonVal`. The name says nothing about what the field holds, so anyone reading `charSelected` has to trace back to `charClick` to learn that it is the currently selected character button. Please give it a name that states its role, so the link between clicking a character and confirming the selection is clear. The click, spawn, button-disabling and camera behaviour must not change.

At present `charClick` switches the preview images and then stores the clicked `Button` in the private field `newButtonVal`. `charSelected` reads that field's `name` to decide between "Raider", "Bird" and "Raptor". It spawns the matching `rangerForm` entry at `checkpoints[0]`, sets the same button's `interactable` to false, and points the `CameraFollow` on `mainCam` at the new ranger. The field's only job is to remember the current selection, but the name hides that. The nearby comments also have to describe it instead of the name doing so.

I will rename the field to `selectedButton` everywhere in this class. That covers the declaration, the assignment at the end of `charClick`, the name read in `charSelected`, and the three `interactable = false` lines. I will also update the comment in `charClick` that warns the field is null if `charSelected` runs first, so it uses the new name. Adding a getter or an extra state object would be more than this needs. The field is private, so code outside the class cannot reach it by name. Unity serializes private fields only when they carry `[SerializeField]`, and this one has no such attribute, so no inspector data depends on the old name.

Behaviour stays the same, including the current edge case: `charSelected` still dereferences the field without a null check, so calling it before any click still fails. A quick test should cover three things. Clicking each character and confirming should spawn the right prefab. It should disable that button. It should retarget the camera, just as before.